The global indicator edit form has three problems. It cancels every close, so it can hold up application exit or a Windows shutdown. Changing only an indicator's site is not treated as an edit, so nothing is saved or prompted. And on some closes the user-cancel revert also runs after another close path has already handled the form.

The FormClosing handler always sets e.Cancel to true and hides the form so the instance can be reused by SetGlobalIndicatorObj. For a shutdown or an Application.Exit, cancelling stops the exit. I will cancel only when the reason is neither ApplicationExitCall nor WindowsShutDown. Ordinary closes are still cancelled and hidden, so reuse keeps working. The handler-removal code after it still runs either way. The comment that says the close is "always" cancelled then overstates things, and I should reword it.

The UserClosing branch is a separate if that follows an earlier branch. When both conditions hold, the restore of m_initialgIndicator and m_alarmList runs after the earlier branch has already done its work, which probably undoes it. Making it an else if means only one runs. m_isDelete is not set in the constructor, so I reset it to false there and a stale value cannot decide the path. The change check compares size but not siteID, so a site-only edit looks unchanged; I add that comparison. Tests should check that a site-only change counts as modified, that shutdown and exit are not cancelled, and that the revert does not run after the other branch.